When a dragged card is released, its flight back to the hand takes a time that depends on the screen's pixel resolution and aspect ratio. The same gesture is slower on larger or wider displays. The return should feel the same on every screen, so card handling stays consistent across devices.

When a drag ends, CardUI computes the return duration as the world distance to the anchor times Screen.width / Screen.height, then multiplies it by moveSpeed. The card setup in Assets sets moveSpeed to 0.002 because the hand is laid out in pixels. The distance is in pixels, so a higher resolution lengthens the flight. The aspect factor makes wide screens slower still. The tiny constant only hides this at one resolution. I will divide the distance by Screen.height so the duration counts screen heights travelled. That removes both the resolution and the aspect dependence.

Once the units change, the 0.002 override no longer fits, so I will drop it from Assets. CardUI's own default for moveSpeed then decides the timing, and it probably needs a look to make sure it suits screen-height units. The DOKill call, the late unscaled update and the completion that clears isReturnPosition stay as they are. A test should check that the same fractional drag distance gives the same duration at different resolutions and aspect ratios, and that isReturnPosition clears when the move ends.